The local bound used to clamp the slow power limit is named bFast, but it holds MaxTdp and only caps slow. The comment beside it says only Fast may reach BurstTdp. The name reads as if fast were capped by it, which misleads anyone editing the clamping. It should be renamed to match what it bounds, with behaviour kept the same.

Today the method reads MaxTdp, BurstTdp and MinTdp from GetMachineInfo. It stores MaxTdp in a variable called bFast. If that value is 0 it falls back to 15000, and it is then used only in the check that caps slow. The fast limit is clamped against bBurst. So the name says "fast" while the value is the slow ceiling, and the comment above it says that only Fast may reach BurstTdp. Someone reading quickly could think fast is bound by MaxTdp, or could swap bounds by mistake in a later edit.

I will rename it to bSlow everywhere it appears: the declaration, the zero fallback and the slow clamp. The values, the 15000 default and the order of caps before floors all stay the same. This is purely a rename. Other files are getting similar naming cleanups, for example safeWatts becoming safeTdpMw, because the value is in milliwatts. An existing test of the clamping should still pass unchanged: slow is capped at MaxTdp, or at 15000 when MaxTdp is 0, and fast is capped at BurstTdp.